The guild flow has an end-to-end test that drives the client against a real server, but the country feature reached from the main city's country button has none. Nothing checks that the country window shows the server's treasury and buildings, that a donation really raises the treasury, that a donation beyond the role's coins is refused, or that a peerage can be activated with the feats and its salary collected only once. Without such a check, these paths can break silently. A scripted test of the whole flow is wanted, in the same style as the guild test.

The guild tests log a role in through a `Login` helper. It builds a script: it types the account, enters, clicks the profession slot `item2`, types the role name and waits for the main city. A `Screen` helper sends commands and returns the next screen dump. A `Count` helper counts occurrences in the server output, which `StartRun.Peek` returns. These are enough to drive the country windows the same way the guild windows are driven. The only gap is that `Login` always picks `item2`.

I want this role to start as a different profession, so I'll give `Login` an optional `profession` parameter that defaults to `"item2"`. The existing guild tests keep their behaviour unchanged, and the new test passes `"item1"`. I'm not sure the profession affects the country flow at all. Picking another slot probably keeps this run's role from looking like the guild test's roles. An optional argument is less churn than a second login helper that duplicates the script.

The test starts `GameServer`, logs in `countryann` as Ann, and opens `main_ui_window/btn_country`. The country is assigned by the server, so I'll match the name against Jinling, Chiyan or Qingqiu rather than fixing one. The window should then show the labels 1000 and 10000 in order, and the vacant offices marked `[f82b2b]Vacant`. Next it goes to the buildings tab. The main palace should show today's prosperity of 500, and the all-regions overview should show 1500, which matches three countries' palaces.

The donation path needs the most care. The first tier donates 100 coins. I'll wait for the server's log line "country: Ann donates 100 coins, treasury 10100, feats 20". After it, the role's money should read 900, and the treasury should read 10100 both in the donation window and in the country window behind it. The country window only updates if the server pushes the new value. The second tier costs 2000, which is more than Ann has. It must be refused on the client, so the server should still have exactly one `CS_LOGIC_CMD_COUNTRY_DONATE` and the money should stay 900. Checking the count, not just the label, shows the request never went out, instead of being sent and rejected.

For the peerage, the 20 feats from the donation should be enough to activate the first rank. Before activation the window should show "Activate" and "Pick salary". After clicking `levelup` and `salary`, I'll wait for the two server lines about taking peerage 1 and picking its 200-coin salary. Then I'll check that the money is 1100 and that feats read 20/500. A second salary click must be a no-op. The label should read "Salary picked", the money should stay 1100, and the server should have seen exactly one `CS_LOGIC_CMD_COUNTRY_PICK_SALARY`.

The `finally` block stops the client and the server, as in the guild test. The numbers I assert (1000 and 10000, 500 and 1500, the tier prices, the 200-coin salary, the 500 feats) are probably the server's current defaults and the client's donation tiers. I still need to check them against that data before relying on them.